When the ranged boss fires its fireball clip at the hand, the hand also loses the boss's close-attack damage on top of the fireball's damage. A fireball clip should cost only the fireball's damage, while the boss's close attack keeps costing its own damage.

In the scene setup, every enemy's Animator gets a "DamageHandLife" event at 0.5 in its Attack state. For a ranged boss, though, Attack is the fireball clip. So each fireball volley charges DamageToHand as well as FireBall_Damage. The fix is to skip the DamageHandLife hook when the type is Enemy_Behaviour.CharacterType.BossRanged. The Calculate_AttackRate hook and the hit and death hooks stay on all types. The alternative would be to check the type inside DamageHandLife itself. I prefer not to attach the event at all, since a melee Attack is untouched that way and the boss's close hurt still comes through Attack2. I still need to confirm how Attack2 applies DamageToHand.

The BossTests case already waits for the boss to reach the hand, so I extend it there. After Attack2 ends, Life should drop by exactly DamageToHand. I then wait for Attack to start, record Life, and wait for Attack to end plus half a second so the fireball can land. Life should fall by exactly FireBall_Damage and by nothing more.